When I open Settings, press Delete and then answer No to the confirmation, the database file stays but the app is left disconnected from it. Declining should leave everything exactly as it was: still connected, with the Settings controls such as Save usable.

The delete routine shows the Yes/No confirmation and then calls GlobalVars.dbi.DisconnectDB right away, before it looks at the answer. The disconnect is needed only because the database file can't be deleted while it is open, yet it runs on both answers. After a No, the file remains on disk but the connection is gone, and nothing reconnects it. The existing test hides this by calling ConnectDB itself between the No and Yes presses. The fix is to move the disconnect inside the Yes branch, ahead of the wait cursor and the File.Exists check. Reconnecting in the No path would also work, but not disconnecting at all is simpler and can't fail.

The branch that shows the informational "Delete Database" message currently falls through to return BReturnStatus. I make it return false explicitly so a declined delete can't be reported as success. The caller probably uses this result to decide whether to disable controls, but that still needs a look. The test should press No, then assert three things: the file still exists, IsDBOpen() is true, and btnSave is still enabled. It should then press Yes with no manual reconnect in between.